Several app tests fake a push notification by hand-building the same JSON and posting it to the replacement push service's notifications endpoint. The copies differ only in device, message, installation id and type. The wanted outcome is one shared way to send such a test notice, so tests stay short and consistent.

Today the InstalacionesTests case for a scheduled installation builds the notification JSON string with include_player_ids, contents.en and data.id/tipo. It opens an HttpClient and posts to Servidor.DireccionBase plus "/api/v1/notifications", then calls EnsureSuccessStatusCode. InstaladorTests does the same twice. One of its tests even declares a local Avisar function that fixes the device and the type "PE". The only variable parts are device key, message, id and tipo. I'll move this into a protected async helper on PruebaDeApp, the base these tests share. It takes those four parameters, so the hard-coded local version can go. A local function in each class would leave the duplication in place.

In this file the call becomes a single await that passes the client 1001 DISPCLAVE, "Tu instalación fue agendada", "3002" and "AG". That leaves System.Net.Http and System.Text unused here, so they should be dropped. The JSON is still plain concatenation, so quotes in a message would break it. None of the current messages have any. The test assertions stay as they are: after "esperar 2.5" the screen starts with "Pantalla: 12" and shows the Baño principal title.